In TrainerSettingsMenu, the result of searching MelonBase.RegisteredMelons for "UIFramework" is stored in a variable named `assembly`. The value is a registered melon, not an assembly, so a line like `assembly.MelonAssembly.Assembly` reads badly. Rename the variable so the code says what it holds, with no change in behaviour.

The method takes the first entry in MelonBase.RegisteredMelons whose Info.Name is "UIFramework" and returns null if there is none. Otherwise it goes through MelonAssembly.Assembly to get the "UIFramework.UI" type and then the RegisterMelon method. The comment above the lookup points out that, unlike the builders, this searches registered melons rather than loaded assemblies. Calling the variable `assembly` works against that comment and makes it look as if there are two assembly levels. Renaming it to `melon` fixes that, and the `.MelonAssembly.Assembly` chain then reads as melon to its assembly.

This is a local rename only: the null check, the GetType call with throwOnError, and the reflection that follows all stay as they are. The variable is probably used only in the null check and the GetType line, but I will check the rest of the method for any other use before renaming. Behaviour does not change, so no new test is needed. The existing build and any integration path that registers with UIFramework should behave the same.